Two problems in the Wisconsin return. First, the printed Schedules A, B and C form leaves out Schedule C: the capital asset's description and its difference in basis never appear, even though the sample return has a Schedule C asset. Second, once a preparer overrides a Form 2 line, reopening that line's override dialog shows the override as the "current value" instead of the amount the calculation worked out. The preparer loses sight of what they replaced. The worked-out figure should stay visible, while the tax still follows the override.

For Form 2, SetLine runs every computed value through BraneNo.OverrideAmount before writing it into wi_form2. So when a wi_override row exists, the column holds the override and the worked-out number is gone. The override dialog reads that column as its current value, so after an override of 1,000 on additions worked out at 1,300, it shows 1,000. I want SetLine to store the plain computed value. Amount is the reader the calculation uses, and I need it to return the line as the preparer overrode it. If that holds, the tax still follows the override. I still need to confirm that every downstream consumer of a Form 2 line goes through Amount and not a raw read of wi_form2. Otherwise some figure would silently fall back to the unoverridden value. The alternative is to keep the column overridden and store the computed value somewhere else, but that needs a second column or table for every line. Storing the calculation's own number is simpler.

The Schedule C gap looks like a mapping omission. The field table for SCHABC covers Schedule A and B lines but has no entries for wi_sch_c. Adding wi_capasset_desc and wi_basis_diff for "Capital asset (Schedule C)" and "Difference in basis (Schedule C)" should make them print, assuming the PDF export walks that table the way it does for the other rows.

Tests should pin both. For the form, I open the sample, generate the state form from BELMEMEXPDFReturnSummary for SCHABC, and check that page 1 contains the words "Badger" and "250" in that order. For Form 2, I override txtWIAdditions with 1000 and save. Then I dispose the window, reopen the return through Program.CreateWindow, and open the dialog again. The label after "Current Value" should read 1300.00, and lblRefundOweVal should show ($ 268). That proves the display keeps the worked-out value while the owed amount still reflects the override. Reopening matters because it shows the stored value, not in-memory state.